TitleScreenController is cluttered with annotation comments above nearly every type, enum member, property, method and field. They read like "Token: … RID: …", sometimes with "RVA" and "File Offset" values or a "(get) Token" line. They tell a reader nothing about behaviour, they bury the explanatory comments that matter, and they are not even reliable: two declarations carry the same token number. Please strip these annotations so the class reads cleanly. Keep every explanatory comment and leave all code and behaviour exactly as it is. The same tidy-up is wanted in other classes carrying these annotations.

TitleScreenController holds the title screen flow. TitleScreenCreate loads the UI model, and LogoAnimationEnd starts the BGM. Update starts the logo animation on the first frame. A set of button handlers covers start, name input, cache clear, save break, purchase clear, data inheriting, data repair, Google login, FPS change and the effect toggle, and all but the name input, FPS change and effect toggle handlers gate on UpdateFlg. Almost every declaration has one or two comments above it that give only a hex token, a RID, and often an RVA and a file offset. Properties such as NowType, BGMSoundID and ViewCamera get an extra "(get) Token" line. None of these describe what the code does.

These annotations do real harm when reading the class. The useful comments sit right next to them: why SetUpdateFlg(bool) exists next to the parameterless SetUpdateFlg, why Awake clears the NewGameManager UUID, why StartButtonDown clears UpdateFlg before StartGame, why DestroyEvent is null-checked. Those comments get lost among the numbers. The numbers are also inconsistent. The enum member TitleMain and the field containsNgWord both claim 0x0400487F, so nobody should rely on them as identifiers, and keeping them only spreads a false sense of precision.

The cleanup has to be narrow. I considered a blanket "strip all comments" pass, but that would delete the explanatory comments inside SetUpdateFlg, TitleScreenCreate, Awake, Update, StartButtonDown, NameInputCoroutine, CacheClearButtonDown, DestroyEvent, DownloadBustupCheck, GoogleLoginCoroutine and FPSChange. Those are the comments worth keeping. So I remove only single-line comments that start with "Token:" and the "(get) Token:" lines that follow some of them. Everything else stays byte-for-byte the same.

Some edge cases need care. Field declarations at the bottom are separated by blank lines. Once each annotation goes, one blank line should stay between fields, so I don't leave doubled gaps or run the declarations together. The enum body shrinks to just TitleMain. No declaration is renamed, reordered or has its visibility changed. That matters here because public fields like Anchor, DownloadScreenAnchor and StartGame are probably wired up in scene or prefab data through their names. Member order and signatures stay fixed, including both SetUpdateFlg overloads and the empty TitleStart.

The same annotation style appears in other classes, and they should get the same treatment so the codebase stays consistent. WebviewController has them on Destroy, StartupScreen, CheckKeyCoroutine, CloseEvent and its fields. The static Debug wrapper has them on Assert, Break, isDebugBuild, logger, the Log/LogWarning/LogError overloads and _logger. In each of those the prose comments, such as the cookie-clearing note in StartupScreen or the note in CloseEvent, must survive. Whether more files carry these annotations still needs a project-wide search for "// Token:".

Since this is comment-only, there is no runtime behaviour to test beyond confirming the project still compiles and the title flow is unchanged. A useful check is a search that asserts no "// Token:" comment and no "(get) Token:" comment remain in the touched files. A second check should confirm that the count of non-annotation comment lines is the same as before, which guards against the cleanup eating real documentation. A quick manual pass through the title screen is cheap reassurance. It should cover the logo, BGM start, start button and one hidden tool dialog, and confirm nothing serialized came unbound.